The sampler test fixture seeds a user record in UserCollection that ties the user to a credential id, even though the sampler's data only needs the company and parameter lists an admin adds. The fixture should seed only those lists, keeping the tests focused and free of user-table assumptions.

Right now the Sampler helper builds a Device, runs the optional seed action, and then puts a "u-rossi" entry into UserCollection with User_Document and User_Can_Load set to "c-rossi" and an empty Devices field. After that it adds the company "co-verdi" with Sampler_Document "c-rossi", plus crop and hybrid entries. The doc comment explains that user row as mirroring what UserForm writes. The company record already carries the sampler's credential id through Sampler_Document, so the app probably no longer needs the user row to reach the sampler's data. If so, the row only couples these tests to the user schema.

I will drop the UserCollection put and cut the summary back to "the sampler's company and parameter lists, as an admin adds them". Tests that override the seed keep working because the seed still runs first. I still need to check whether any test reads "u-rossi" or relies on User_Can_Load. Such a test would need to seed that row itself through the seed callback. The existing tests should keep showing that the sampler logs in, lands on MainPage and sees AZIENDA VERDI, with no user row present.